The site-wide default schedule is hard-coded in SiteData (08:40–17:00) separately from the per-day schedule defaults, so the two can drift apart. Also, DataManager keeps a second player list, _ComPlayerData, that can get out of sync with listPlayerInfo. Defaults and player data should each have one source.

Right now SiteData initializes startHour, startMin, endHour and endMin with literal values 8, 40, 17 and 0. The same first-run schedule is probably also written into DayScheduleData's own field initializers, so anyone changing the default hours has to remember both places. I want SiteData to take its defaults from a single static DayScheduleData instance. Because it is static readonly, it is built once and is not serialized as part of the site data. This relies on DayScheduleData's defaults really being 08:40–17:00, which I still need to check. A test should confirm that a fresh SiteData reports 8:40 and 17:00, and that it matches a fresh DayScheduleData.

For the player list, _ComPlayerData is currently its own List that callers fill separately. Making it an expression-bodied property that returns listPlayerInfo makes both names point to the same list. Any code that assigns to _ComPlayerData will no longer compile and must change to use listPlayerInfo. The same applies to code that copies one list into the other, or that expects it to be a serialized field. Those callers need a look.